The reflection helper fails in three common situations. Looking up a nested class by name under a base type never finds it, because of how the name is built and which assembly is searched. Calling a method whose name is overloaded throws an ambiguity error instead of choosing the overload that fits the arguments. Passing a null argument crashes while the cache key is built. All three should just work, because callers rely on these helpers for private members.

The nested-type lookup joins baseType.FullName and className with a "." and passes the result to Type.GetType. Reflection names nested types with "+", so that name never resolves. Type.GetType with a bare name also searches only the calling assembly and mscorlib, so types in other assemblies are missed. Asking baseType.Assembly.GetType for the "+"-joined name fixes both problems and keeps the throwOnError false and _ignoreCasing arguments. In CallMethodCore, the cache key calls arg.GetType() on every argument, so a null throws NullReferenceException. Writing "null" into the key for those arguments avoids that and still keeps the keys of different argument shapes apart.

The method is then looked up by name alone, which throws AmbiguousMatchException when the name is overloaded. Since the key already encodes argument types, the lookup should use them too. I build a Type array from args, or Type.EmptyTypes when args is null, and call the GetMethod overload that takes types. The default binder allows widening and derived-type matches. With a null argument, its type is unknown and the types overload would probably reject a null entry, so in that case I fall back to the name-only lookup. Overloaded names called with nulls can still be ambiguous there. Tests should cover: a nested private class resolved from a type in another assembly; two overloads each picked by argument type and cached separately; and a call with a null argument to a non-overloaded method that succeeds without throwing.